Sending the same backup task twice in a row from one process should run it twice, but it appears not to: the second request seems to be lost. Every send has to be honoured, so a caller that asks for a run can rely on getting one.

The existing test sends a task once through NORREMEX.ExtraBackup.Service.Remoting.SendTask and checks that it ends with Task_Completed and leaves a single file in the destination. Nothing covers a second send of the same id from the same process. My guess is that the second request gets dropped somewhere: perhaps a connection or client object is reused wrongly, or the service ignores an id that is already queued or running. I need to trace both the sending side and the service's queue before I pick a fix. Whatever the cause, a second send that arrives while the first run is still going has to be queued, not ignored.

The test should send twice back to back, then wait for two separate endings. I take the sink's message count for the id before sending. I wait for the first run's end from that point, then find the index just past its first Task_Completed. From there I wait again and expect another Task_Completed. That probably needs WaitForEnd to accept a start index, so that the messages from the earlier run don't satisfy the second wait.